Loading a level scene does nothing right now. Only the "UI" scene produces content. Starting the tutorial or any map from the menus lands in an empty world: there is no level manager, no cut scenes, no player and no camera. The mission flow cannot go past the briefing and gun selection, so it cannot be exercised end to end. Loading the tutorial or a map by name should bring up a working level. The player should hold its first equipped gun, loaded. Loading "EmptyScene" should still clear the level and leave the UI in place.

The scene loader here recognises one name. For "UI" it instantiates the UI prefab from Resources. Every other name falls through silently. The menus ask for "toturial" or a map named after a GameMap value, so nothing appears. GamingManager never exists, and neither do its start, victory and lose cut-scene events, the focus event or the player. I'll match the tutorial name and any name that System.Enum.IsDefined accepts for GameMap. I'll also leave a note that "EmptyScene" deliberately builds nothing, since its job is only to drop the level while the kept UI survives.

I'd rather assemble the level in code than add a prefab per map. All maps share the same structure, and only the tutorial flag differs. The important detail is ordering. I create the root inactive, add the components, assign every GamingManager field, and only then activate it. That way the manager's Awake/OnEnable probably sees a fully wired player and cut-scene set instead of nulls. Each cut-scene object gets an Animator before its AnimatorCutSceneEvent subclass, because that base presumably drives one, and its EventName is set to match. The player gets vp_FPPlayerEventHandler, MobileFPSInput and an FPSCamera child with a Camera. The weapon comes from ItemsDataBase.GetEquipedGuns()[0]. That slot may be null, so the ammo count falls back to 0 instead of dereferencing it. CurrentWeaponIndex is set to 1, which probably is one-based and needs a check against the event handler.

A test should load a map and the tutorial, then check several things. There should be exactly one GamingManager. Its totorialLevel flag should be right. All four events and the player should be set. The ammo should equal the first gun's CurrentMaxAmmo. Loading "EmptyScene" afterwards should leave the UI intact.